The card detail action in the Konnektor controller returns card and card-terminal information to any caller, even one without read rights on Konnektoren. It also shows the wrong terminal when several Konnektor contexts reuse the same terminal ID. Only authorised users should get details, and the terminal shown must match the card's own context.

Right now the action that builds the detail HTML for a given KartenId starts working at once, without checking the caller's permissions. It then looks up the card terminal in KonnektorKartenterminal by CtId alone. CtId is probably only unique within one Konnektor context, so FirstOrDefaultAsync can pick a terminal that belongs to a different context. The user then sees the wrong terminal details.

For the permission check I reuse the existing getBerechtigungen helper with the current user's name. If "Konnektoren.Read" is missing, I return the same JSON shape that the caller already handles, with errormessage and detail, so the frontend needs no changes. One thing to look at is whether getBerechtigungen can return null, since the result is declared nullable. For the terminal lookup I add a filter on KonnektorKontextId equal to the card's own context. A test should cover two things: a user without the permission gets the error, and two terminals with the same CtId in different contexts each resolve to the right one.